When the agent sends a report over gRPC and a stored MIB walk result has no errors text, no IP address, or a variable without a base64 value, building the report fails. The report should still be sent, with empty strings where data is missing.

While building the gRPC report, this code copies each stored MIB result into a Report.Types.MibReportDto, and each variable into a VariableDto, by assigning fields directly. Generated protobuf string setters reject null and throw, so that path seems to be the cause. Some of these values are probably absent in normal cases: a walk that succeeded has no Errors, a variable may have no Base64Value, and a result may have no IpAddress. One null stops the whole report, not just that record.

The fix I want is to coalesce to "" when assigning, which matches protobuf's default for strings. I don't want to change what storage returns, because the SOAP path and the viewer builder read the same models and probably expect null. Community, MacAddress, Oid, Type and Value are still assigned directly, so their nullability needs a look. A test should send a stored poll over gRPC with a MIB result whose Errors, IpAddress and Base64Value are null, then check that the send succeeds and the poll is marked as sent.